When a cone cutter with a stepped shank is shown, the shoulder length field and its labels sit on the same row as the outer diameter field. The two overlap, so the shoulder length cannot be read or edited cleanly. Each should have its own visible row in the right-hand column.

In the cone cutter layout, txtAeussererDurchmesser is placed at (371, 296), with its label and lblUnit13 at y 298. The comment notes that cone angle, outer diameter, corner radius and diameter take rows 256, 296, 339 and 379. In the stepped-shank branch, txtAchsellaenge also goes to (371, 296), and lblAchsellaenge and lblUnit9 go to y 298. That puts them right on top of the outer diameter controls. The comment even calls this sharing a row, but in practice it is an overlap.

The smallest fix is to move the shoulder length trio down to y 316 for the text box and y 318 for the labels. That falls in the gap between 296 and 339, so none of the other cone fields need to shift. The comment needs rewording to match. I still need to check visually that a 20-pixel offset clears the text box height and doesn't crowd the corner radius row at 339. The check to pin down is that, for a stepped-shank cone cutter, the outer diameter and shoulder length controls have bounds that do not intersect.